On the main form, most checkboxes and dropdowns do nothing when the user changes them. Ticking the flange options, spoke elongation, straight-pull, bladed or thick-ended spokes, the 3 mm ERD adder, custom rim, head inside/outside, tire pressure, central spoking, custom hub or ERD estimate leaves the form unchanged. Picking a nipple, nipple material or pitch spoke model does nothing either. The custom ERD addition field is ignored. Selecting the "AC" nipple also never fills in its length correction. Every one of these controls should update the form as its handler describes.

Each of these controls has a handler in this partial Form1 class with the right body. chkflange1_CheckedChanged shows or hides the flange fields. chkleftheadinside_CheckedChanged clears its opposite. cmbleftnipple_SelectedIndexChanged sets the nipple length correction. cmbleftspokemodelpitch_SelectedIndexChanged looks the model up in Spokes. But none of these subs has a Handles clause, so nothing calls them. They compile fine and are simply never run. That explains why the whole group of checkboxes and combos is dead at once, and not one control.

I'll add a Handles clause to each sub, naming the control and its event: CheckedChanged for the checkboxes, SelectedIndexChanged for the combos, TextChanged for txterdaddcustom. The spoke-selection handlers elsewhere in Form1 are getting the same treatment, so all the wiring follows one style, next to each handler. I could instead call AddHandler from Form1_Load, but that puts the wiring far from the handler and is easy to miss again. Handles does need the controls declared WithEvents. The designer normally does that, but it still needs a look. The right nipple handler is spelled cmbrightnippl_SelectedIndexChanged. With Handles cmbrightnipple.SelectedIndexChanged the sub's name doesn't matter, so I'll leave it alone and avoid a pointless rename.

The second fault is in both nipple handlers: they compare the text with "AC " with a trailing space. A plain "AC" entry never matches, so its -2 correction is never written. I'll compare with "AC" in both, since the comment says the left and right lists must stay identical. I'm assuming the combo item has no trailing space. I still have to check how the nipple items are loaded. If the data really has "AC ", the fix belongs there instead.

Once the handlers are live, side effects start to matter. Several of them change other checkboxes. chk3mmerd clears chkerdaddcustom, chktwotoonespoking clears chkspokestraightpull, and chkhubcustom clears straight-pull first. Those cascades now really happen. The head inside/outside pairs and the two flange options set the other box to False, and that second handler only acts on Checked, so the chain stops there. Form1_Load applies settings and fills the combos, so some handlers may now fire during startup. I should check that this does nothing harmful before the data is ready. For example, cmbleftspokemodelpitch indexes Spokes with whatever text is current, and I need to see how Lookup handles a missing key. laceleftbuffer and lacerightbuffer are set to 99 in Form1_Load, and the straight-pull handler treats 99 as "no lace value saved". That only stays consistent if the handler doesn't run before those assignments.

I also need to make sure no AddHandler for the same events exists elsewhere, for instance in the designer file. A handler wired twice would fire twice. For txterdaddcustom that is harmless, because it recomputes from erdcache. But chktirepress appends its warning to the status bar, so the warning would appear twice.

Tests should cover these points. Toggling each checkbox flips the visibility and read-only state its handler sets. Checking one head option unchecks the other, and the same goes for the flange options. Checking chk3mmerd and then unchecking it returns the ERD to its base value. Typing a custom ERD addition recomputes from erdcache and doesn't stack. Selecting "AC" on either nipple combo gives -2. Choosing a pitch spoke model fills its weight. Checking tire pressure once adds exactly one warning.